The CSV import tab can show stale or misleading state. When toggling "first row is header" or "remove duplicate records" fails, the error appears but the preview grid still shows the old data, as if the change had worked. When the text qualifier is cleared, no preview is built, yet Next stays or becomes enabled, so the user can continue with an incomplete setup. The file browse dialog is also never released. After a failure the preview should be empty, and Next should stay disabled until a qualifier is entered.

Both checkbox handlers, cbxFirstRowHeader_CheckedChanged and cbxRemoveDuplicateRecords_CheckedChanged, rebuild the preview and show an error message when nRetVal is non-zero. They leave dgvPreview bound to whatever it showed before, so the grid contradicts the error. I will set dgvPreview.DataSource to null in that error branch, before the message box, so the user sees an empty grid behind the error. I am not trying to restore the last good state, because the options the user picked would then not match the grid.

In the handler around the qualifier, an empty file name or delimiter sets nRetVal to 0. The final else, which is probably the empty-qualifier case, also sets nRetVal to 0 but leaves Next alone. That is why the comment says an empty qualifier enables Next. I will set m_Form.btnNext.Enabled and m_bEnableNext to false there and reword the comment to match. This is the same pair other tabs probably reset when their inputs change. Both need clearing, because the form probably reads m_bEnableNext when the tab is shown again. Typing a character should go back through the normal preview path, which presumably re-enables Next on success. That still needs a check.

In btnBrowse_Click, dlg is created and never disposed. I will call dlg.Dispose() just before the exit log line. The handler probably catches its own exceptions, given strExceptionMessage, so a plain call is enough without restructuring into a using block. Any early return before that point still needs a look. Tests should pin down three things: a failed checkbox toggle leaves the grid unbound, clearing the qualifier leaves Next disabled, and entering one character restores the preview.